In the AI's closest-enemy search, the running minimum is held in a variable named `sqrDistance`. Next to the per-enemy `sqrDist`, the two are easy to confuse. The search should read plainly, with the tracked minimum clearly named, and behaviour should stay exactly as it is.

The loop collects every `Enemy` and skips the ones whose `State` is `Dead`. For each remaining enemy it computes `sqrDist`, the squared distance to this transform. It keeps that enemy when nothing has been picked yet, or when `sqrDist` is strictly less than the best so far. The best so far lives in `sqrDistance`, which differs from `sqrDist` by four letters and carries no hint of which one is the minimum. Renaming it `closestSqrDistance` ties it to `closest` and makes the comparison read the right way round.

I am renaming rather than restructuring. The `closest == null` guard already covers the first candidate, so the initial value of 0f never decides anything. Strict less-than keeps the first of any tied enemies, and a search with no live enemies still leaves `closest` null. A check should confirm that the same target is chosen as before. Similar vague names elsewhere in the project, such as `r`, `time` and `delta`, get the same treatment.